Playing a named sound in the test program is unreliable. The plug-in can swap the clip on the "Audio" source, and then the source is no longer found by the "jump" name. The call falls back to a one-shot or reports a missing clip. Asking for "jump" should always play the source set up for it, whatever clip the plug-in has put there.

Right now `Play(name)` scans every `AudioSource` in the scene with `FindObjectsOfType` and takes the first one whose current clip is named `name`. That ties the lookup to the clip's name at the moment of the call. If the plug-in replaces `audio.clip` on the "Audio" object, the scan misses it. The code then falls through to `PlayOneShot` on an arbitrary source, or prints "no clip". The test then checks something other than the source the plug-in changed. I want the lookup keyed by the name I used when setting the source up, not by the clip it now holds.

So I'll keep a static `sources` dictionary from name to `AudioSource` and register `audio` under "jump" right after assigning its clip. `Play` will try the dictionary first. The existing fallbacks for clips without a dedicated source, like "land", and for unknown names stay the same. A test should show that `Play("jump")` still calls `Play()` on the "Audio" source after its clip has been swapped.